Layer numbers and the wall-collision mask are written as bare literals (16777728, 9, 22, 24) across the boss code. Readers cannot tell which layers are meant, and the copies can drift apart. Every usage should refer to named layers, with collision behaviour exactly unchanged.

Right now 16777728 appears in the mote setup (StripContactLayers on MoteFx), in the node sight-line checks and in the Cthulhu idol line and box tests. That value is bits 9 and 24, so it is the wall layers. The trap collider filter separately checks layers 9, 22 and 24 by number. None of this says what the layers are. The comment about the mote and the stone bolt clearing different bits shows how easily one mask could be changed without the others. I'll add one shared set of named layer indices (Wall, Prop, WallBase) plus a walls mask, and use those everywhere instead of the literals. I'm not tweaking each call site separately.

The main risk is changing behaviour by accident. The walls mask must be exactly 16777728. It covers only layers 9 and 24 and deliberately leaves out 22, even though the trap filter does include Prop. The isTrigger condition in the trap filter stays as it is. Other files probably also use these literals and need a search. A test should assert that the mask equals 16777728 and that Wall, Prop and WallBase are 9, 22 and 24.